Several tests check behaviour by searching the host's log for exact debug messages, such as Game Center sign-in, level loading and shield hits. Rewording or dropping a message then breaks a test although nothing real changed. The tests should check real game state instead.

Right now the Game Center menu test looks in Host.log for "Game Center: achievements shown" to tell whether sign-in worked. It also counts log lines that start with "Game Center: progress " plus the achievement id, to prove a second SetGuestRescuedState(41, 1) call sends nothing new. The map and slicing tests do the same kind of thing. They assert on "LevelLoader loads Comic02" and "SMACK into METAL! Shield", even though they already check Application.loadedLevelName and the BounceBehaviour state. Those log checks tie the tests to message wording. I want the messages free to change or go away.

For sign-in I check GameCenterHandler.Instance.isAuthenticated: false after the first press, true once Host.signInSucceeds is set. For the "no repeat report" part, I check that the handler lists the id among its completed achievements, through GetCompletedAchievements. That means the handler itself must remember finished achievements and skip them. That logic lives outside this test and still needs a look. This is weaker than counting actual reports, so I note the intent in a comment. In the other two tests I drop the log lines and keep the state assertions.